When meldetraAlternativePaths runs with SearchMode=All, the paths for an origin's earlier destinations get added to the document again for each later destination of that same origin. The result is stacked duplicate curves, which clutter the model and inflate anything that counts the drawn paths. Each origin–destination path should be drawn exactly once.

In the drawing loop, poly_attributes is cleared once per origin, before the loop over that origin's Neighbors. Each destination appends its polylines to that list, so the list still holds the earlier destinations' polylines when the next destination is handled, and they are added again. The fix is to move the clear inside the destination loop, after the selection filter, so each destination adds only its own polylines. I prefer this to trying to remove duplicates when the objects are added, because the list is only meant to hold one destination's output.

AlternativePathsWithinTheDetour only checks o1 to d2, expecting lengths 170 and 230. That misses the bug when d2's curves are not the ones being repeated. I will turn the query into a local function, Paths(d), that filters by Origin and Destination. The d2 check stays the same, and I will add Assert.Single for o1 to d1, which has only one way. The d1 check probably depends on d1 being visited before d2 among o1's neighbours, so that its curve would have been repeated under the old code.